When I add an overlay from the chart panel's overlay dialog (for example, picking XYZ on a EUR/USD chart and pressing OK), the overlay appears in the chart's overlay list but its bars never show up. The chart's own bars stay drawn, but nothing from the overlaid instrument is drawn beside them. The overlay's history should load for the overlay's own instrument and its bars should be drawn next to the main series. This is the basic purpose of an overlay, so the feature is useless until it works.

The overlay controller holds its instrument in two places: a public InstrumentItem property and a separate instrumentCache field. Much of the chart code reads InstrumentItem. That includes the request's SetInstrument when the overlay's history is requested, BuildBarInfos when bar infos are built, the left price scale's MeasureLabelWidth, and the instrument attribute written when overlays are saved. Other places read instrumentCache instead. An overlay created from the dialog probably has only instrumentCache filled in. That would leave InstrumentItem null, so the history request carries no instrument and no bars get drawn for the overlay. The panel code that refreshes each provider's instrument after a reconnect also works on InstrumentItem, so it would refresh the wrong copy.

I could copy the value into InstrumentItem wherever instrumentCache is set. That keeps two copies that can drift apart again. I'd rather keep one field: drop the InstrumentItem property, make instrumentCache public, and point every reader at it. That covers the history request, bar info building, label width measurement, XML serialization, the overlay legend's getTextName and value formatting, and the panel's refresh-by-description. Serialization keeps its fallback. When no instrument has been resolved, it still writes overlay.Instrument.Serialize(). The legend still shows "Overlay" when the instrument is null.

For edge cases, the refresh code only looks up an instrument again when one is set. After this change it reads and writes the same field the chart uses, so the refreshed object is the one that actually gets drawn. Anything else in the project that still touches InstrumentItem must move to instrumentCache or it won't compile. I still need to search for those. While I'm in the controller, I'll also change the data source's parent window assignment from the oddly named dnt field to parentWindow and remove the unused dnt field from the scale class.

The test should follow the user's steps. Open a EUR/USD chart and wait for more than 50 bars. Paint it and count the up/down brush pixels. Open the overlay dialog, select XYZ in its symbol lookup, and accept. Then check four things: there is exactly one overlay, its instrumentCache names XYZ, its series reaches more than 50 bars, and the repaint shows clearly more bar-coloured pixels than before, by more than 100. That shows the overlay's bars are drawn and the main series is still there.